Our example host and the tests that drive the Runes scene pull items out of the player's inventory in two clumsy ways. Some places walk every stack in the inventory's lookup and pick the first item with a matching name. Others build an inventory key by hand from the item's element ID and an empty string. That plumbing is copied into many places and hides what each step is doing. It also ties every caller to how the inventory keys its stacks. We want one readable way to say "the item of this name the player is holding", used the same way in the example and the tests.

Right now the example's steps get inventory items in two ways. The first kind of step calls `Inventory.GetStack` with a `UlongID` made from the element ID and 0, plus an empty string. The scroll use and the crafted Uruz work this way. The second kind flattens `Inventory.ItemStacksLookup.Values` with `SelectMany` and takes the first stack whose `Item.Name` matches, which is how the Iron Axe is found in two places. The test base class and several test files copy the same two patterns. Because of the `UlongID` form, these files have to import `ElleLia.Core.Architecture.Data` only to build a key.

`RunesScene` already has small helpers for this kind of thing, such as `Count(string)`. I'll add a sibling, `Held(string)`, that returns the `Item`. The question is which lookup it should wrap. The `GetStack` path depends on how the inventory keys its stacks: the 0 and the empty string are guesses about variant and slot. The name scan depends only on something a reader can see. So `Held` does the name scan, and every caller, the scroll and rune reads included, goes through it. Then the `ElleLia.Core.Architecture.Data` import is no longer needed in the example file or the test base, and I drop it.

A few edge cases. `Held` uses `First`, so it throws if nothing with that name is held. For a test harness that loud failure is what I want, because a missing item is a real failure. If two stacks share a name, it returns whichever comes first in lookup order. That is fine for these scenes, where names like "Iron Axe" and "Uruz" are unique. The casts to `ScrollItem` and `IUpgradeableItem` stay at the call sites, so `Held` can stay typed as plain `Item`.

The tests should keep passing unchanged in what they assert. They should still read the crafted Hagalaz value of 15, still see the Fehu rune ID on the axe upgrade, and still be able to read scrolls through the shared helper. That shows the name lookup finds the same scrolls the old keyed lookup did.